The launcher's update check keeps the version string it reads from the downloaded version file in a field whose name says nothing about what it holds. Anyone reading the comparison against the player's saved launcher version, or the later save after an update, has to work out its meaning. The field should be named for what it is, with behaviour left exactly as it is.

Right now the reader loops to the end of the file at _path and leaves the last line in the private field inp_ln. That value is compared with _player.Version_Launcher. If they differ, New_Versione_Mex is shown. If they match, it is assigned back, shown in Launcher_Version, and Button_Games is enabled. After the zip extraction, the update path also writes it into _player.Version_Launcher before SavePlayer. "inp_ln" only says "an input line". What it really holds is the latest published launcher version, so I am renaming it to latestVersion.

This is a pure rename. I am not turning it into a local variable, because the update path reads it later and it has to stay a field. It is private, so it cannot show up in the Inspector or be serialized, and nothing outside the class should be able to reference it. I should still search the project to be sure. The declaration and all four uses need updating together or the code will not compile. There is no new behaviour to test. A quick manual run of the version check, once with matching versions and once with differing ones, should show the same results as before.